On Mono, the profile manager's local and device grids show the wrong values once the first item in a list is a folder or a profile. The columns are meant to line up with the common properties of the profile manager items. Instead they end up on other properties, so names, dates and other fields show up in the wrong columns, or the grid errors. This affects a folder such as Sub sitting alongside profiles in the local directory. Both grids should show the correct properties in the correct columns whatever kind of item comes first, on Mono as well as on .NET.

Right now the constructor sets cdgvLocalProfiles.DataSource and cdgvDeviceProfiles.DataSource directly to m_localProfiles.PMObjects and m_deviceProfiles.PMObjects. These are AdvancedList<ProfileManagerObject>. On .NET the grid builds its columns from the list's item type. Mono's binding takes the property descriptors from the first row's runtime type instead. That row is a FolderInterface or a ProfileInterface, and each has more properties than ProfileManagerObject, in a different order. The grid's columns are defined against the base type, so when the binding looks them up by that other descriptor set they land on the wrong properties. Which properties they land on depends on what happens to sort first.

I don't want to reorder properties on the derived types or hand-map the columns. Either would be fragile and would leak a Mono quirk into the model classes. The clean fix is to control the property set the grid sees. A small private BindingSource subclass wraps the list and overrides GetItemProperties. When listAccessors is null or empty, it returns TypeDescriptor.GetProperties(typeof(ProfileManagerObject)). Otherwise it defers to the base, so nested accessors still behave normally. It needs System.ComponentModel for PropertyDescriptor and TypeDescriptor, which I still need to check is imported. I'll put the class in the layout region and rename that region to cover binding.

I'll move the binding out of the constructor into ProfileManagerForm_Load, just before LoadColumnSettings. That way the BindingSource is created once the grids exist in their final state, and the saved column settings are applied to columns built from the base type. The loadingChange handlers stay wired in the constructor, and the lists themselves are unchanged. Edge cases are an empty list, which has no first row and yields base properties anyway, and a list that changes from profiles-first to folder-first after a rename or refresh.

A test should drive the real form against a temporary local folder with a Sub directory plus ALPHA and BETA profiles, and a device folder with ONE. It should wait for loading, then read the first cell of each row and check that the sorted names come out as expected. That pins the name column to the right property no matter which kind of row comes first.